Two bugs in SearchML. When a format overlaps another, the overlapping middle piece gets the wrong base and precedence. When a tag's equivalent text contains tab markers, collapsing it removes the wrong number of characters from the plain text. Both pieces and text should stay accurate.

When a source format is split around a target, the middle piece covering target.Start to target.End is currently a clone of source with target's format applied on top. That piece should instead be built from the target, keeping its own properties, and then take the source's formatting through applyFormat(source). The left piece and the remaining right part of the source stay as they are. A test should split a source across a target and check that the middle piece carries the target's identity with the source's formatting, while the outer pieces still match the source.

The plain-text removal uses tag.equivText.Length, but expansion inserts the text with SmlElementName.Tab turned into "\t". The existing comment already admits the code assumes the marker and "\t" are the same length. If they differ, the removal takes out the wrong number of characters and shifts later positions. I will measure the converted string instead, so the length returned matches what was inserted. A test should use equivText containing a tab marker and check that the plain text goes back exactly to what it was.